The platform-order notification handler has two unclear spots. It reads the event's order id through an unnamed tuple position. It also decides whether an item quantity is fractional by comparing against a bare 1000. Both should say what they mean, so that the code is easier to read and stays correct if the quantity scale is ever defined differently. Behaviour should not change.

When a platform order event arrives, the handler creates a fresh PosDbContext. It loads the order summary through PlatformSiparisServisi.GetirAsync, passing x.Item1, and builds a GarsonBildirimi whose items are marked fractional when k.Miktar % 1000 != 0. Item1 gives no hint that it is the order id. The 1000 is a hard-coded copy of the scale at which quantities are stored. If that scale lives somewhere else and is ever changed, this check will silently misflag items. I want to read the id through the event's named Id member and test against Data.Ortak.Olcekler.Miktar, the shared quantity scale. I want to avoid keeping a local constant, because that would just be another copy that can drift. Related cleanups elsewhere follow the same idea: the raw 32767 becomes short.MaxValue, and SQLite error code 8 becomes SQLITE_READONLY.

Two things still need a look. I need to confirm that the event type really exposes a member named Id. If it is a tuple, that element needs a name in its declaration. I also need to check that Olcekler.Miktar equals 1000, because otherwise the fractional flag will change. A test should send a platform event with one whole-number quantity and one fractional quantity. It should assert that the notification's fractional flags come out false and true, and that an order missing from the database produces no notification.